This test builds a ZenlatroEEprom inline with access and program codes just to construct a ctrlFonie. The same setup probably repeats in other tests in the file. It should come from one shared helper so the tests stay shorter and stay consistent.

Right now the test reads a 6000-byte image, then creates a ZenlatroEEprom with argument 117. It sets access_code.cifre to "123456" and program_code.cifre to "654321" through BITMAP8.SetCrossNibbleNumericAnd_A_F_String, and passes that eeprom to ctrlFonie. None of this is specific to the voice-file logic under test; it is boilerplate. I'm replacing it with a call to ConCodici(), which should return an eeprom already set up with those codes. Since no other code file changes, ConCodici must already exist in this test class or be added alongside it in this same file. I still need to check that it builds the eeprom with the same 117 and the same two code strings.

I'm not touching the rest: the collaborazione via prova.Collegamento(), NoTimeout, and GestioneFonie stay as they are. The test should still pass unchanged, which is the proof that the helper matches the old inline setup.